Terminal reports built from the shared terminal query break or show wrong data. In the center setup, the Location report reads area and bank external IDs that the center query never selects. The server name column is not tied to each terminal's own server, so it can show the wrong name or make the query fail. Any area whose smoking flag is NULL throws when locations are built. The Location report should work in both setups, show each terminal's actual server name (empty when there is none), and treat a missing smoking flag as non-smoking.

The terminal query builder chooses between two SELECT lists depending on m_is_center. The center branch selects terminals.*, pv_name, bk_name, bk_area_id, ar_name and ar_smoking, but not ar_external_id or bk_external_id. The comment above it says the Location paths need those columns and assumes they come from somewhere else. They do not. Every Location path reads MAP_COL_AR_EXTERNAL_ID and MAP_COL_BK_EXTERNAL_ID from the row to call Misc.LocationIDFromExternalsID. In a center installation those reads either fail or pick up the wrong values. I want the center list to select both external IDs, and I'll rewrite the comment so it says both setups provide them.

I still need to check how the MAP_COL_* constants are defined. If they are column names, selecting the columns is enough. If they are ordinals, I have to line the center SELECT order up with the non-center branch, so I'll compare the two lists before settling where the new columns go. Putting them between ar_name and ar_smoking is where I expect them to fit.

The server name subquery is wrong because of how the names resolve. In "select te_name from terminals where te_server_id = te_terminal_id", both column names bind to the inner terminals table, not the outer row. So the condition asks which terminals are their own server, and it ignores the outer terminal entirely. It returns the same name, or NULL, for every row. If more than one terminal satisfies the condition, the scalar subquery returns several values and the query errors. The fix is to alias the inner table as srv and correlate it explicitly: srv.te_terminal_id = terminals.te_server_id. I'll also qualify the outer reference. A terminal with a NULL te_server_id, or one pointing at a missing terminal, still gets NULL, which is what the comment above it describes. If te_terminal_id is the key, which it probably is, at most one row can match.

For the smoking flag, all three Location paths cast (Boolean) directly on the ar_smoking value: the per-row data builder, the loop over m_terminal_data, and the per-row update of _source_row. A DBNull there throws InvalidCastException. That can happen with an area that has no flag set, or with a terminal that has no area if the join to areas is an outer join. The position argument already maps DBNull to a null Int32?. LocationIDFromExternalsID takes a plain Boolean for smoking, so I'll pass false when the value is DBNull, with a short-circuit DBNull check before the cast. I considered changing the method to take a nullable Boolean. It lives elsewhere and may have other callers, so defaulting at the call sites keeps the change local. Non-smoking is the reasonable reading of "not set".

All three call sites have to change together. Otherwise one report path keeps throwing while the others work. The area and bank columns already fall back to "" for DBNull in the two SourceTable paths, and I'm leaving them as they are. The external IDs go through ToString(), which turns DBNull into an empty string, so they need no extra guard.

A test should run the Location report in center mode and confirm it produces location IDs built from real external IDs. It should check that a terminal with a server shows that server's name, that a terminal without one shows nothing, and that several self-served terminals no longer cause a multi-row error. It should also check that an area with a NULL ar_smoking gives the same location ID as one explicitly set to false, in all three paths.